The StoreType enum is being renamed to consistent, spelled-out member names (Distribution becomes DistributionCenter, Dw/Dwh become DataWarehouse, Pos becomes POS). The price batch screen still uses the old Distribution name. It needs to follow the new names so the project builds and distribution-site restrictions still apply.

The price batch form checks Settings.Licensing.StoreType against StoreType.Distribution in two places. The first check limits distribution sites without PriceBatch_FullBatchControl: they cannot change the batch type, cannot clear an end date that is already set, and cannot add one when there is none. The second check hides the split, cost adjustment and related actions, and keeps the advertised column read-only. Once the enum member is renamed to DistributionCenter, these references no longer compile. The fix is to point both comparisons at the new member and leave the logic alone. I don't want an alias or an obsolete member for the old name, because the other files are already moving to the new names as well (DataWarehouse replaces both Dw and Dwh, and POS replaces Pos).

Neither condition changes in meaning. The first still requires full batch control to be off, and the second still applies to every distribution site. There are probably more StoreType references elsewhere that need the same rename. I should search for Distribution, Dw, Dwh and Pos across the solution, and also look for any string or stored-value mapping of the enum. A test should confirm that a DistributionCenter licence still gets the read-only end date and the hidden batch actions.